The whitespace-splitting string extension returns only a lazy-looking sequence. Callers have to convert it before they can index into the parts or count them. It should hand back a concrete array, so callers can use the parts directly without extra copying.

Today `SplitByWhitespace` builds a `List<string>`, filling it as it scans the text for runs of white space outside double quotes. It returns that list typed as `IEnumerable<string>`, and for a null input it returns the empty list. The result is always fully built, but callers that want `parts[0]`, a count, or a second pass probably wrap it in `ToArray()` or `ToList()` themselves. That adds noise and an extra copy.

I'll change the return type to `string[]` and convert the list once at both exits, so null input gives an empty array, not null. A `List<string>` return would also work, but an array signals that the result is fixed and not meant to be changed. Existing `foreach` or LINQ callers keep compiling because an array is still an `IEnumerable<string>`. Any caller that depends on the declared type, such as an overriding delegate or a `var` later passed where a list is expected, still needs a look. A test should pin down three things: null gives an empty array, the quoted part keeps its quotes (`a "b c"` yields `a` and `"b c"`), and the length is right.